Family entry is wrong for several numbers. Entering family 0 does nothing useful, because its list is empty. Families 32, 49, 53, 71 and 96 each list one number twice and leave out a member. The repeated number gets the stake twice, the missing one gets nothing, and the slip total is off. Each family should put the stake exactly once on each of its 4 or 8 numbers. Family 0 should cover 00, 05, 50 and 55. This matters because players rely on family entry to spread a bet correctly, and the slip currently records amounts they did not intend.

The family feature builds `FList`, a hard-coded list of comma-separated strings, one per family number. When a family is entered, its entry is split into `pttArray`. Each element goes through `Convert.ToInt32`, so "05" matches the grid's unpadded key "5". The stake is then added to that key in `JDTxtDictionary`. The comment there says it outright: a repeated number in an entry gets the stake once per occurrence. So any duplicate in the table doubles one cell and silently skips another.

Checking the table against the family rule (each digit pairs with its plus-5 partner, and the two digits can swap), I find the bad rows. Entry 0 is an empty string. Splitting it gives a single empty element, which `Convert.ToInt32` cannot parse, so family 0 probably fails instead of covering 00, 05, 50 and 55. Row 32 has 32 twice and lacks 23. Row 49 has 49 twice and lacks 44. Row 53 has 30 twice and lacks 85. Row 71 has 62 twice and lacks 67. Row 96 has 96 twice and lacks 91. Each fixed row should match the set in its sibling rows, such as row 23, row 44, row 35, row 17, row 19 and row 55.

The cause is bad data, not the loop, so I fix the strings. I considered deduplicating in the loop, but that would only hide the doubled stake. It would still leave out the missing member, and it would make the loop's behaviour depend on the table being wrong. Generating the families from the digit rule would be tidier, but it is a bigger change than this calls for. With clean data, the comment's warning about repeats describes a case that no longer happens, so I cut it back to the note about parsing "05" into key "5". Any other code that relies on these families probably deserves a quick look.

A test should enter a stake of 2 and then each repaired family: 0, 32, 49, 53, 71 and 96. It should check that every expected member holds exactly "2", and that `lbl_Qty0` shows twice the number of members, which catches both a doubled cell and a missing one. It should also check that the family boxes clear after the entry is applied. F2 between families resets the slip, so each family starts from an empty grid.